The collision handling in BulletBlockHit is hard to read. The bounce logic keeps the bullet's velocity in a variable called `v`, and both hit-effect branches, for hits on top and hits on the side, keep the spawned effect in a variable called `a`. Anyone changing how bullets bounce or how impact effects are placed has to work out what these single letters mean first. I want clear, descriptive names throughout this part of the script, with no change at all to how bullets reflect or how effects are spawned, positioned, flipped and cleaned up.

Right now the bounce path reads the parent's Rigidbody2D velocity, casts it to Vector3, and stores it in `v`. It then passes `v` to Vector2.Reflect with the first contact normal and writes the result back as the new velocity. The effect path instantiates either `upEffect` or `sideEffect` under the hit object and stores the instance in `a`. It sets the local position from the contact point, nudges the instance by Vector3.back, and in the side case mirrors the x scale to match the sign of this transform's x scale. If the instance has a Weapons component it calls SetParent(myParent), and it destroys the instance after 1 second.

I'm renaming `v` to `velocity` and `a` to `effect`. Each name says what the value is, and `effect` also matches the `upEffect` and `sideEffect` fields it is made from. The two `effect` declarations sit in separate if/else blocks, so reusing the name doesn't clash. I'm leaving the duplicated spawn code in both branches as it is. Pulling it into a shared helper would be a reasonable later step, but it is a bigger change and this one is only about readability.

The one thing that isn't a pure rename is dropping the `(Vector3)` cast. Rigidbody2D.velocity is a Vector2. The cast turned it into a Vector3 with z set to zero, and passing that to Vector2.Reflect converted it straight back to a Vector2, discarding z. Without the cast, `velocity` is a Vector2 and goes into Reflect directly, so the reflected value is the same.

Nothing else should need to change, because every name involved is a local variable. A test, or a manual check in a scene, should confirm that behaviour is unchanged. A bullet hitting a block should bounce with the same reflected velocity. An upward-facing contact, with normal.y above 0.5, should still spawn `upEffect` at the contact point, and other contacts should spawn `sideEffect` with its x scale mirrored to match the bullet. In both cases SetParent should still be called when a Weapons component is present, and the effect should be gone after 1 second.